The printing tests that check the PDFs produced by the virtual printer are flaky. They wait only until a set number of new PDFs with readable text exist, then check the content once. If an unrelated PDF turns up, or the expected report is not ready at that moment, the test fails even though the right output appears shortly after. The tests should keep waiting, within the same overall time limit, until every expected piece of printed content has appeared in a PDF printed since the test started. They should fail only if that content never shows up.

Right now `NewPdfTexts(before, nCount)` polls every 300 ms, for at most 100 tries. It collects the text of every PDF that is not in the `before` snapshot and whose text is not null. It stops as soon as it has at least `nCount` of them. The callers then run `Assert.Contains` with a content predicate against that list. The wait is tied to a count, not to content. Any new PDF counts toward `nCount`, including one left from an earlier step or another job. So the loop can exit with the wrong set of documents, and the assertion fails on a snapshot that would have been correct a moment later.

The fix is to make the content itself the exit condition. I'll replace the helper with one that takes the `before` snapshot and any number of `Func<string, bool>` predicates. On each try it rebuilds the list of new, non-null PDF texts. It returns true once every predicate matches at least one text, and false after the 100 tries. That keeps the existing 300 ms × 100 limit, which is about 30 s, and the doc comment should say so. I could keep the count parameter and add content checks on top, but the count adds nothing once the content decides. Callers would also have to keep it in sync with their predicates, so I'm dropping it.

Each predicate is checked on its own with `Any`. One PDF may satisfy more than one predicate. That is acceptable, because the tests care that the content was printed, not how many files it took. Polling to the full limit on failure makes failing runs slower, but only when something is actually wrong. With `Assert.True`, a failure no longer lists the texts that were found. That costs some diagnostic detail, and I accept it.

The three call sites need updating. The daily total and returned PLU report test passes both of its predicates in one call. The price test (6.50 / 7.00) and the receipt test (Receipt No. / 3.00) each pass one, still guarded by `PrinterInstalled`. The predicates themselves stay exactly as they are, so the tests pin down the same printed content as before, now without depending on how many PDFs happen to exist when the count is reached.